The Android data service looks up app functions and database credentials by casting `CloudDb.FunzionalitaApp` and `CloudDb.DbApps` to a concrete `Dictionary` every time. This ties every method to one collection type. If those members are ever backed by another dictionary-like type, every read and save fails with a cast error before any work starts, including settings, device info, logs, prices, net worth and backups. Lookups should go through the members as they are declared. Keys, fallbacks and request headers should behave exactly as they do today.

Most public methods in this service start the same way. It picks a `FunzioneApp` entry by a fixed key, such as "Settings", "InfoDevice", "Log", "StoreLog", "UpdateLog", "Spread", "Prezzi", "Advertising", "Patrimonio", "Backup" or "BackupList". Many then branch on `funz.IsAsync`, while others first wrap the work in `Task.Run`. To get that entry it wraps `CloudDb.FunzionalitaApp` in an explicit cast to `Dictionary<string, FunzioneApp>` and indexes the result. The HTTP client setup at the end of the file does the same with `CloudDb.DbApps`. It casts to `Dictionary<string, DbApp>`, indexes by `funz.AppDb`, and reads `ApiKey` and `ApiSecret` into the "X-Parse-Application-Id" and "X-Parse-Windows-Key" headers.

The cast is the weak point. An explicit cast to the concrete class only works if the runtime object really is a `Dictionary`. If `CloudDb` exposes these members through an interface or a read-only wrapper and the backing type ever changes, every call here throws `InvalidCastException` at its lookup. Each failure looks like a failure of that particular feature. The cast also hides, on every line, what the declared type of these members is supposed to promise. I want the service to depend only on what `CloudDb` declares.

My plan is to drop the cast and index the members directly, so `CloudDb.FunzionalitaApp["Settings"]` and `CloudDb.DbApps[funz.AppDb]` are enough. This only compiles if the declared types already offer a string indexer that returns `FunzioneApp` and `DbApp`. That is probably true, as `IDictionary`, `IReadOnlyDictionary` or `Dictionary` itself, but I still need to check `CloudDb` before relying on it. I am not changing `CloudDb` here. I could instead add a helper method in this file that wraps the lookup, but that would keep the same assumption inside one more indirection. A straight index through the declared type is the smallest correct form. I am also keeping the fully qualified `vStock.Common.Services.FunzioneApp` on the local variables to keep the edit narrow.

Behaviour for present keys stays the same: the same entry comes back and the same `IsAsync` branch runs. A missing key throws `KeyNotFoundException` with a `Dictionary` today. Through an interface indexer the exception depends on the runtime type, so that needs a look, but no method here catches a missing key anyway. `EliminaBackup` and `SalvaBackup` reassign `funz` from "BackupList" to "Backup", or the reverse, partway through. Both steps must still resolve the right entry, and the comments about which delete's result counts must stay true. In the header setup, `funz.AppDb` must still select the matching `DbApp`, so the right credentials go out.

I have to change every one of these lookups in this file, not just most of them. One leftover cast would keep the fragility in exactly one feature and be hard to spot later. I also need to search the rest of the project for the same cast pattern on these two members. Any other casts there are the same issue, though that is outside this file.

A test should run a representative method, for example `LetturaSettings` or `InserisciLog`, with `FunzionalitaApp` filled by a non-`Dictionary` implementation of the declared type. It should confirm the call no longer throws a cast exception and that the right `FunzioneApp` drives the sync or async path. A second test should check that the HTTP client gets headers equal to the `ApiKey` and `ApiSecret` of the `DbApp` named by `funz.AppDb`. A third should confirm that the backup delete and save still use "BackupList" and "Backup" in the same order as before.